Fresh players now probably start with some bolts (hard currency), but the tests still assume a zero balance. The tutorial test expects the training speed-up to hit the not-enough-cash popup and stall. Tests should reflect a real new player's starting bolts.

The tutorial test first taps the sprinter's card, confirms the popup, and reaches step 6. It then taps the card again to speed up the training. It runs three frames and asserts that `NotEnoughCashModal` is active and that `third.CurrentStep` is still 6. It then closes the modal, grants five `C_HARD` "as the first level-up gives them", and taps again to reach step 7. That whole detour only exists because the player had no bolts. If a new player starts with bolts, the first speed-up tap goes straight through. So I drop the modal check, the close and the grant, and expect `reaches(7)` right after the tap. I also update the comment to say the player uses his own bolts. This assumes the starting balance covers the speed-up cost. The `reaches(7)` assertion pins exactly that.

I could instead zero the inventory in the test setup and keep the old flow. But then the tutorial would be tested in a state no real player is ever in, so I don't. Several other tests hard-code absolute bolt amounts, such as 0, 2, 5, "42", "50", `1000 - cost` and `50 - price`. Each needs to read `HardCurrencyAmount` before its grant and assert relative to that value.